The hub level's manager for The Endless Tree still refers to levels by the old overworld scene names (OverworldLevel01, OverworldBranchLevel02 to 05), while the rest of the project now names scenes after the actual levels, such as Level00TheEndlessTree and Level02ShapesOfAMemory. As a result the hub no longer builds against the scene list. It should use the current level names everywhere, so that its behaviour stays exactly as it is today: skipping the opening cutscene, choosing music by progress, recording seen cutscenes for normal and Game Plus runs, and resetting state after a branch level.

The hub manager reads `LevelsManager.SceneNames` in five places. The opening-cutscene check skips the cutscene when the last scene played was one of the four branch levels and the level was started from the editor. The matching `else if` sets up the cutscene only when the first cutscene is unseen and the last scene was not one of those branch levels. The music selection walks `GetHigherSceneCompleted()` through Level01Birth and the branch levels to pick a `MusicEvent`. The cutscene-ended handler marks `seenCutscenes[0]` on the hub's level state, offset by `BuildLevelCount()` in Game Plus. The door-opening path calls `ResetLevelGameState` when the last scene index is greater than the hub's.

Every one of these uses the names `OverworldLevel01` and `OverworldBranchLevel02` to `05`. The project has moved to names that describe the levels themselves. `YellowRoomManager` switches on `Level02ShapesOfAMemory` through `Level05TheLongingOfTheStones`, and the new `FMODEventsManager.LevelID` is built from `Level00TheEndlessTree`, `LevelXTheYellowRoom` and so on. This file is left pointing at names that no longer match, so it has to be brought in line.

I could keep the old names as extra members on the enum that share the new values. That would leave two names for one scene and keep the confusing "Overworld" wording. I would rather replace each reference one for one: OverworldLevel01 becomes Level00TheEndlessTree, and OverworldBranchLevel02 to 05 become Level02ShapesOfAMemory, Level03DesertOfTheMind, Level04StructuredThoughts and Level05TheLongingOfTheStones. The `(int)` casts and the `.Equals` comparisons stay as they are, so the logic keeps its shape. The quirk where Level05 also picks `Level00TheEndlessTree04` music I leave alone, because this is a rename and not a behaviour change.

The part that needs real care is anything that depends on numeric values rather than names. The reset check uses `>` against the hub's index, which assumes every branch level has a higher build index than the hub. A name like Level00 next to Level01Birth suggests the order may not follow the digits, so I need to check the enum's values and the build settings rather than trust the names. The Game Plus slot is `BuildLevelCount() + (int)Level00TheEndlessTree`. Its comment gives a worked example with a specific hub index and slot, and that example has to match the real enum value or it will mislead the next reader. The slot also has to exist in `levelGameStates`. The `ManageLevelAdded` helper on `GameDataManager` appends empty states up to the current level, but I still need to check whether that covers the Game Plus offset before indexing.

The same rename has already happened in `YellowRoomManager` (its cutscene switch, the fade back to the hub, and the Level05 exclusion when saving seen cutscenes) and still has to happen in any other file that still uses the overworld names. A project-wide search for `OverworldLevel01` and `OverworldBranchLevel` should come back empty when I'm done. Related cleanups elsewhere replace enum references with literals, such as `SwitchState` compared as 0 and 1, and `SeenCutscene(0, false)`. Those deserve a separate check that the literals match the old enum values.

A test should set up each last-played scene and confirm two things. The editor-start skip fires only for the four branch levels. The cutscene setup runs for any other scene when the first cutscene is unseen. It should also step `GetHigherSceneCompleted()` through each level and assert which music event is chosen. It should check that the seen-cutscene flag lands in the hub's slot, and in the offset slot in Game Plus. Finally, it should check that `ResetLevelGameState` runs only when the last scene's index is above the hub's.